Several SignalR tests each build their own hub connection. Each copy logs in, takes the bearer token and wires up a WebSocket-only client against the in-memory test server. The copies are the same. I want any test to get an authenticated, not-yet-started hub client in one line, so the setup lives in one place and new hub tests stay short.

Right now the hub-logging test and the notification test both repeat the same block. It calls LoginAsync, reads the Authorization parameter off the returned client, and builds a HubConnectionBuilder with WebSockets only and negotiation skipped. Its WebSocketFactory creates a test-server WebSocket client that sets the Bearer header. The only difference between the copies is the hub name. I'll move that block into the shared test base class as a protected async method that takes the hub name and returns the built connection without starting it. Leaving it unstarted matters. The notification test registers On handlers before StartAsync, so the helper must not start the connection itself.

Both call sites then shrink to a single await. Each test file can drop its Microsoft.AspNetCore.Http.Connections using, because HttpTransportType is now referenced only in the base class. The base class picks up that using and the SignalR client one. The test files probably still need the SignalR client using for the HubConnection type and the On/InvokeAsync calls.

No new test is needed. Both existing tests should pass unchanged: the logging test across each hub in its InlineData, and the notification test receiving ActionNotification.